Reverse calculations return wrong results near two bracket edges. Converting a year-end award's after-tax amount back to gross, or a monthly tax back to income, gives the wrong answer or misses a valid answer there. The thresholds should match the real bracket edges.

This code works backwards from an after-tax amount, incomeAT, to the gross amount. It picks a bracket by range and then applies (incomeAT − deduct) / (1 − rate). There are two range chains. The first covers the overlap zones, where a second gross value can also produce the same after-tax amount. The second picks the primary bracket. Two boundaries in the first chain and one in the second are wrong. The 30% bracket applied to 420000 gives 420000 − (420000 × 0.3 − 2755) = 296755 after tax, not 296775. The 30% bracket applied to 660000 gives 660000 − (198000 − 2755) = 464755, not 464775. These look like digit slips.

I am correcting only the constants, because the formulas and deductions are already right. I will use the same values in every comparison, so the ranges stay contiguous and no amount falls into a gap. The monthly bracket lookup elsewhere has the same kind of slip, 13725 where it should be 13745 (55000 × 0.3 − 2755), so I am fixing that at the same time.

The tests should check amounts inside the old gaps. At 296765 the year-award lookup should return both 394346.67 and 420014.29. At 464765 it should return 706553.85 and no second value. A monthly tax of 13735 should map back to 58466.67.